In CutImage, a local variable used when converting the selection rectangle is named as if it held control coordinates. It actually holds image-space coordinates after dividing by the zoom. The name should say what the value really is, so readers stop misreading the coordinate space. Behaviour must not change.

Right now the code turns `rect` into `SelectRect` through `RectHelper.ImageBoundsToRect`. It then copies that into a local called `rectControl` and divides X, Y, Width and Height by `initZoom`, casting each to int. Finally it writes the result back into `SelectRect`. Dividing by the zoom takes the values out of the zoomed control space and into image space, so the name `rectControl` says the opposite of what the value is. Anyone following the coordinate conversions here can get confused.

I am only renaming the local to `rectImage`. The arithmetic, the int truncation and the assignment back to `SelectRect` all stay as they are, so behaviour is identical. The variable is local, so no other code refers to it, and the later `dicOption.ContainsKey(_strGUID)` and `ChangeOptionImageRect` path is untouched. No new test is needed beyond confirming that the build compiles and that the existing selection behaviour at non-1 zoom levels still matches.